The encoded-word header decoder and the multipart body splitter in the mail parsing class use local variable names that hide what the values are. In the decoder, `encoding` holds the position where the charset part of an encoded word ends, not an encoding. In the splitter, `bb` holds the boundary string prefixed with the boundary marker. Anyone reading or debugging this parsing has to work out the meaning from the index arithmetic. These locals should have descriptive names so the code reads correctly, and parsing behaviour must stay exactly the same.

In the header-decoding loop I find `encodingindex`, the start of an encoded word, and then search for HEADER_CHARSET_END after the HEADER_ENCODED_START prefix. The result goes into a variable called `encoding`. That index marks where the charset name stops, and the charset itself is the substring between the prefix and that index, stored in `encsettype`. Next to `encodetype` and `encodetypeindex`, the name `encoding` suggests it holds the transfer encoding, and that is misleading. Renaming it to `charsetEnd` states what it is: an offset that ends the charset segment and from which the encoding-type search begins. In the multipart splitter, `bb` is BOUNDARY_ADD_STRING plus `mailBoundary`, the string that actually appears in the body as a delimiter line. I plan to call it `dashBoundary`, which fits the leading-dashes delimiter form used in MIME.

I am only renaming locals, and every use has to move together. For `charsetEnd` that means the declaration, the IndexOf assignment and its -1 check, the start offset of the HEADER_ENCODING_END search, and both Substring calls that cut out `encsettype` and `encodetype`. For `dashBoundary` it means the length guard, the Substring offset and length, and the IndexOf that finds the next boundary. I could also tidy the arithmetic or pull out helpers. That would risk changing behaviour in code that has no obvious tests, so I keep the expressions the same apart from the names. I also keep the initial value of 0 on the declaration.

Some oddities stay as they are. The line that builds `encoded2` uses HEADER_CHARSET_END.Length where it advances past `encodetypeindex`, even though that index came from a HEADER_ENCODING_END search. That is worth a separate look, but I leave it alone, because changing it here would mix a behaviour change into a rename. Likewise, the splitter still assumes a CRLF directly follows each boundary, and that assumption stays.

Since this is intended as a pure rename, any test should show identical output before and after. For the decoder, I would use a header with one encoded word, several adjacent encoded words, and malformed input missing the charset terminator, where the loop breaks. For the splitter, I would use a body with two or more parts, an empty part that the length guard skips, and the closing boundary. Comparing the decoded strings and the list of parts confirms nothing moved.